In the tax demo form, amounts typed into text fields lose precision. Values pass through float, so 123456.78 comes out as 123456.8. Entered amounts should keep every digit the user typed, so that tax results are not off by cents.

SafeParse now calls float.Parse on the field text and swallows any exception, so bad input, empty text or a null field gives 0. Float holds only about 7 significant digits. A six-figure amount with cents is rounded before any later cast to decimal can keep the digits. Widening to double would only shrink the problem, because binary floating point still cannot hold most decimal fractions exactly. So I return decimal and parse with decimal.Parse directly.

To keep accepting the same input, I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the style float.Parse uses by default. It still follows the current culture. Exponent input still parses. Input too large for decimal now throws an overflow inside the try, so it falls to 0. The callers' (int) casts still truncate, so "2.9" still gives 2. The return type changes, so every caller needs checking: any code that assigns the result to a float now fails to compile.

A test should check that 123456.78 comes back exact, that "1,234.5" parses, and that empty text and a null field each give 0.